Reading the data logger memory from the unit gives broken recordings. Each block the unit sends ends in two checksum bytes, and these get mixed into the samples of the next block, so times and values drift into garbage. The events file is written with no header line. When recordings are saved into a record database that already holds recordings, the new tables can be numbered so that they do not match their RecordInfo entry. Records that the monitor marks as holding false data are also not reported. Downloads and database exports should come out clean and consistent.

WriteDataLoggerToFile gets sAllRecords, which is the buffer as it stands after WaitForBytes. It walks it in steps of iSampleSize until no whole sample is left, and returns whatever tail remains so the caller can put it in front of the next block. That design assumes a sample may be split across blocks. The unit does not work that way: a block is always whole samples followed by two checksum bytes. Those two bytes become the returned "incomplete sample" and sit at the front of the next block. Every sample after that is read two bytes off, so the times and parameter words are wrong. The doc comment also calls the time a count of seconds, but it is really in the RTC format that ConvertToDate decodes.

The fix I want treats the block as it really is. The loop runs only over the data part, which is Math.Max(0, length - 2), so a buffer shorter than the checksum just reads nothing. The function then returns an empty string every time. I am keeping the String return type so callers still compile, but I still need to check that none of them depends on getting a leftover back. I could have checked the checksum, or kept the carry-over and cut two bytes at the very end, but the carry-over only fits a stream that splits samples, and this one never does. With nothing carried over, the catch block no longer needs to set wPos to the buffer length, and the bLastCall branch reduces to calling WriteRecordingEnd when a recording is still open. I am also updating the comment so it describes the block layout and says that a time going back starts a new recording.

In the events output, event lines go to DataLoggerWriterExtra with no "[Events]" header and no start time. I plan to call AddHeader just before each event line. This only works if AddHeader writes its text a single time and ignores later calls, so I need to confirm that before I rely on it. If it does not, the header has to be guarded some other way.

For the database, iTableNumber is a counter: it becomes 1 if it is 0, and otherwise goes up by one. That is fine in a new file. In a file that already has recordings, the counter starts again at 1 while the RecordInfo row just inserted has a higher id, so CreateTableParams and the data tables end up under a number that belongs to a different recording. I will drop the counter and, after InsertInTable, read "SELECT last_insert_rowid()" on sDB. The table number then equals the id of the new RecordInfo row, which is probably what readers of the database use to connect them. The new conversion code in modWait writes the same database layout, so the two should agree.

Separately, when records are built while loading, nothing subscribes to FalseDataDetected. The monitor in Timer1_Tick sets isExistFalseData on these records, but the form never hears about it. I will add a handler pointing at Record_FalseDataDetected for each record before it goes into oRecords. I also need to check that records created somewhere else are hooked up the same way and that handlers are released when the list is rebuilt.

For tests, I would call WriteDataLoggerToFile through reflection with two blocks, each holding N samples plus two checksum bytes. The test should check that exactly 2N samples are written with the correct times, and that "" is returned after each block. A second test inserts into a database that already has a RecordInfo row and checks that the new param and data tables use the new row id. A third checks that the events output has one "[Events]" header and then the event lines.